The example-site tests check uploads by reading files from a folder on disk. That folder's location is worked out from the test binary's directory by climbing four levels and going into example/upload. This ties the tests to one build layout. It also assumes the tests run on the same machine as the hosted site and can see its file system. I want the upload tests to check what the site actually serves over HTTP. That means the stored original and its thumbnail must both come back at the expected sizes, and a refused text upload must not be reachable.

Today ExampleTests keeps a shared Uploads path built with Path.GetFullPath from AppDomain.CurrentDomain.BaseDirectory plus four ".." segments and "example", "upload". The successful-upload test checks the original through Formatting.ImageWidth on a file under that folder, and expects 300. It opens the thumbnail with Image.FromFile from the thumbnails subfolder and expects a size of 150 by 100. The refused-upload test asserts that File.Exists is false for notes.txt in the same folder. If the output directory moves, or the site is hosted somewhere else, these checks break or look at the wrong place, even when the site itself behaves correctly. They also never confirm that the files can be fetched at the URLs the page links to.

I'll drop Uploads and go through Site instead. A small Served helper issues a GET relative to Site with HttpClient. A ServedImageSize helper reads the response stream into an Image and returns its Size. The successful test then asserts 300 by 200 for "/upload/" plus the saved name, and 150 by 100 for "/upload/thumbnails/" plus the saved name. The page already contains the thumbnail link. Asserting the full original size is stricter than checking only the width, so it also pins the height the page doesn't print. A text mentions "Original width: 300 px", and the HTTP check now backs that up. For notes.txt I'll assert a NotFound status rather than just a failed request, so a server error doesn't pass by accident.

There are edge cases to keep in mind. Disposing the HttpClient before the caller reads the content could be a concern, so it's worth confirming the buffered content still reads after disposal. If the image request fails, Image.FromStream throws, which still fails the test clearly. Formatting.ImageWidth may no longer be used by the tests, so that needs a look. The tests should pin down served dimensions and the 404 for refused files.